The SQL result cache keys each entry by the hash code of the statement text. Two different statements that share a hash code can therefore get each other's cached results, and a query then silently returns another query's data. Every distinct statement should keep its own cached result, even when the hash codes collide.

Right now the caching manager computes `sql.GetHashCode()` and uses that int as the key for both `GetDataTable` and `SetDataTable` on the backend storage. Hash codes are not unique. If one statement is cached and a second statement with the same hash code is then run, the lookup hits, and the cast holder's item from the first query comes back as the answer. The fix is to key on the SQL string itself. That means changing the abstract `GetDataTable`/`SetDataTable` signatures on the storage base to take a string. The default storage's `ConcurrentDictionary` and its `keysToInvalidate` list become string-keyed. The memory-cache storage needs only its signature changed, because it already builds a prefixed string key. Any other storage implementations, and whatever passes keys through invalidation, probably need a look too.

The test must force a real collision, not rely on luck. It builds "SELECT n AS [N]" for increasing n and records each hash code in a dictionary until one repeats. That gives two distinct statements with equal hash codes. It runs the first against a temporary SQLite file through `AdoNetQuerier`, then asserts the second returns its own number. It deletes the file afterwards.